Analog tags imported from an InTouch application should get their tag type and default interpolation written as plain numbers (analog is 1, continuous interpolation is 1). These numbers must follow the importer's shared numbering so the tag configuration builds and matches what the other readers write.

The analog tag's FillTagConfigurationInfo calls the base fill first, then overrides three things: the tag type, the engineering unit taken from eguField, and the interpolation. Today the tag type is assigned from the enum IDASConfiguration.TagType. The interpolation is Constants.DefaultInterpolationType.InterpolationType_Continuous cast into IDASConfiguration.AnalogInterpolationType. Constants now defines its own TagType enum (Analog = 1) and DefaultInterpolationType (InterpolationType_Continuous = 1). ConfigurationInfo probably holds TagType and Interpolation as shorts now, so the old enum assignments no longer fit. I still need to check that against the configuration info class.

I'll cast the Constants values to short instead of keeping the IDASConfiguration enums. That way one numbering drives everything, and the spreadsheet reader's enumTagType, where Analog is also 1, lines up with it. The override order stays as it is, so these values still win over whatever the base wrote. The discrete and string tag classes probably need the same treatment, and that needs a look. A test should confirm an analog tag ends with TagType 1, Interpolation 1 and its EGU, whatever the base fill set.